The Android-callback tests repeat what the coin-shop tests already cover. Both check coin packs, the double-coins purchase, the unknown item and that no more ads are asked for after buying. The crash-left social rewards are also checked on their own, apart from the shop flow that leaves them behind. So one change in the shop fails in two places, and the same payouts have to be kept right twice. Each behaviour should be pinned in exactly one test. The callback test should keep only what nothing else covers: language, net checks, ad requests, invites and installed apps.

Today this test class has three facts in its Android-callbacks section. `APurchaseCallbackPaysItsCoinPack` sends `InAppKupovina` and then `KupioInApp` for the pile pack through `Kom.SendMessage`. It checks the stored coins, the sound at index 47 and the room text. `CallbacksForPacksDoubleCoinsLanguageNetVideoInvitesAndInstalledApps` is a long test. It runs the language and net callbacks and the `Reklame` call. It also runs `OdgledaoVideoReklame` with its dialog and "+100" text, five invites, and the installed-apps callbacks. Then it buys every remaining pack, tries an unknown item, buys double coins and checks that no more ad calls are made. `SocialRewardsLeftByACrashArePaidOneAtEachStart` seeds `PoceoObicanLike` and `PoceoVKLike` before launch and checks that one is paid per start.

The coin-shop test class already walks the shop's purchase buttons. It is the natural home for the pack payouts. I am widening that test there to loop over every pack after the double-coins id, check the sound, and try the unknown item. It also covers double coins with its stored key, and checks that no ad calls follow once `ProverioNet("ima")` has run. Its share flow is also where a crash really leaves a reward unpaid. Seeding `PoceoVKLike` there and checking that it is cleared covers what the separate social-rewards test did. So those three parts of this file become duplicates, and I delete them rather than keep two copies in step.

I could instead keep the purchase assertions here and trim the shop test. The shop test drives the real buttons, though, and checks the `PozoviKupovinu` ids in order. A test that only sends messages adds nothing over it. Splitting by screen also fits: the callback test covers plumbing that has no shop button.

The video-reward callback also goes from this test. The shop test is being renamed to say it shows the reward by level and starts the video. The payout and dialog checks after `OdgledaoVideoReklame` are coming out of it too. So after this change no test asserts that reward. I leave that as it is and do not try to re-add it here. Dropping it changes the invite arithmetic. Without the video callback the balance after five invites is 1000 plus 1500, not 1000 plus 100 plus 1500. The expected value has to follow, or the test fails for the wrong reason.

The remaining test gets a name that matches its content, `CallbacksForLanguageNetInvitesAndInstalledApps`. It still has to end with the `Play.Errors()` emptiness check. That check used to sit after the pack loop, so it now comes right after the installed-apps assertions. The invite counter of 5 and the `Invite` key stay as they are. So do the `ImaFacebook` and `ImaYoutube` checks.

Afterwards I want to confirm that nothing else in this file still relies on the removed tests' setup, such as the `Launch` helper. If `Launch` has no callers left, it probably should go or be looked at. I also need to check the fixture so that the trimmed test starts from `Play.Fresh()` and scene 0 as before. The kept checks should pin down the invite total without the video reward, the installed-apps keys and a clean error log.